When a lesson file is broken, for example after an interrupted download, opening it fails. Opening it again after a good copy has been fetched still gives a broken or empty lesson. A failed unpack should not stop a later, whole copy from unpacking properly.

Today unzipLesson works out the target folder and the password, then calls FastZip.ExtractZip into that folder. The existing test shows that once the folder exists, unzipLesson returns it without unpacking again: deleting index.html does not bring it back. So when ExtractZip throws on a corrupt file, the folder it leaves behind probably counts as already unpacked. Every later open then returns that empty or partial folder, even after the lesson file is whole. I don't want to change the reuse rule by checking the folder's contents, because the test relies on it. Instead I'll catch the failure, delete the folder recursively and rethrow, so the caller still sees the error and the next call unpacks from scratch. I still need to check that the folder always exists by the time ExtractZip throws. If it doesn't, Directory.Delete would throw and hide the real error.

While I'm here, UnZipFiles never disposes its ZipInputStream or the FileStream it creates for each entry, which keeps file handles open. Adding using declarations fixes that. The test should write a non-zip file as lesson2, assert that unzipLesson throws, replace it with a real zip made with that lesson's password, and confirm that the unpacked index.html has the new content.